Playback in the video player misbehaves in three ways. Pressing play while a previous playback loop is still running starts a second loop alongside the first. When no special branch fires, the frame position never advances. Any error inside the loop is silently swallowed and the loop keeps spinning. Playback should run as a single loop and advance frames steadily. On a failure it should stop, return the UI to a paused state and show the error message.

Right now each play starts a new Task.Run loop and replaces cts, ct and t without touching the old loop. The old task keeps running until something else cancels it. It also checks the shared field ct, so after the reassignment it watches the new token rather than its own. Two loops can therefore drive the slider at once. Inside the loop, the normal case with no pending jump or special branch has no else, so SelectedVideoFrame never moves forward. The catch-all also swallows every exception and loops again, which can spin forever on a persistent error.

Before creating the new source, I'll cancel the existing cts if t is still running. I'll capture the old task as previous, have the new task wait on it first, and copy the token into a local so each loop checks its own cancellation. In the plain case I'll advance SelectedVideoFrame by videoFrameIncrement, clamped to VideoTotalFrames, and update the slider on the dispatcher. In the catch I'll restore the play/pause buttons, set StatusPlay to "Pause", show the message, and return. Tests should check that repeated play presses leave exactly one active loop, that frames stop at VideoTotalFrames, and that a thrown error ends playback in the paused state.